The methods that fill the list views (customers, films, the customer and film views, loans, the two statistics lists, and the customer and film searches) each close the shared database connection `andmebaas` at the end of their `try` block. That means closing happens in more than one place, and the success path and the error path do not clearly share one cleanup point. I want each of these methods to release the connection in exactly one place, the same way whether the query succeeds or throws, so the connection handling is consistent and easy to follow.

Every one of these methods follows the same pattern. It opens `andmebaas`, calls an adapter method such as `filmadapter.GetData`, `klientadapter.GetKlientView`, `laenutusadapter.GetLaenutused`, `stat.HangiTopLaenutused` or `klientadapter.OtsiKlient`, and sets a ListView's `DataContext` to the resulting `DefaultView`. Then it calls `andmebaas.Close()` as the last statement inside the `try`. A `catch` for `SqlException` follows. That close only runs on the happy path. The cleanup that covers both outcomes therefore has to live after the `try`, probably in a `finally`, and I need to confirm that for each method before I rely on it. Keeping a second close inside the `try` duplicates that cleanup and suggests the connection is managed in two places.

So I am removing the in-`try` `andmebaas.Close()` from all nine methods. The alternative of keeping it and deleting the later cleanup would be worse. After a `SqlException`, or any other exception, the connection would stay open, and the next `andmebaas.Open()` on the shared connection would then probably fail because it is already open. Rewriting each method around a `using` block is not an option either, because `andmebaas` is a shared field the adapters depend on. Disposing it would break later calls.

The main edge case is any one of these methods that lacks a trailing close. There, removing the line would leave the connection open after every successful load. I have to check all nine, including the two search handlers further down, and not assume they match the top ones. Nothing outside these methods should need to change. A test should load each tab and run each search twice in a row, then confirm the second call neither throws nor leaves the connection open. It should also force a failing query and check that the next load still works.